When loading a setting fails, the screen shows the error dialog and disposes itself, but then keeps running the rest of the method against a form that is already gone. This leads to follow-on failures, and the error state is not recorded. Separately, the days-in-month calculation treats century years such as 1900 and 2100 as leap years. Both should behave correctly.

In both catch blocks the code builds a draveLia error form, calls ShowDialog, and then calls this.Dispose(). Nothing stops execution after that, so control falls through to the next statements, such as the chkPaPhBptezInd.Checked check and the rdoPaPhBptezMtdInd.CheckedIndex branch. Those run against disposed controls and will probably throw again. The fix is to return right after Dispose in each handler. In the second handler I also set mblnIsExceptionThrown and mblnErrFlag before showing the dialog, so any caller or later logic that reads those flags knows the operation failed. I still need to check what reads those flags to confirm that setting both is right. I did not consider wrapping the rest of the method in an else branch because an early return is simpler and matches the intent of Dispose.

The month table sets February to 29 whenever year % 4 == 0. That is wrong for years like 1900 and 2100. I'll use the full Gregorian rule: divisible by 4 and not by 100, or divisible by 400. Tests should pin February's length for 1900 (28), 2000 (29), 2024 (29) and 2023 (28). They should also cover that a load exception does not reach the code after Dispose.